When a lane slot or pin slot is on sale (salePercentage above zero), the change-slot popups take the price and currency from the direct-buy cost instead of the sale cost. As a result, players see and pay the wrong amount. Discounted slots should be priced with their sale cost and currency.

In PanelPopupChangeLaneSlot, two places check m_laneShopProductInfo.salePercentage > 0. One sets both buyType and buyPrice; the other sets only buyType. In both, the sale branch reads directBuyCostType, and the first also reads directBuyCostValue. That gives the regular direct-buy currency and amount, so the sale is ignored. The fix is to read buySaleCostType and buySaleCostValue in that branch. The same mistake exists in PanelPopupChangePinSlot, at its two costType/costValue sites on m_pinShopProductInfo, so I fix both popups together.

Another option is to compute a discounted value from the direct price and salePercentage. I avoid that because the product info already carries an explicit sale cost and currency. I leave the bIsActive and non-sale branches alone. For the place that reads only the type, I still need to check that it matches the currency charged. A test should cover a product with salePercentage > 0 and a sale cost type and value that differ from the direct-buy ones. It should assert that both the displayed price and the currency checked use the sale fields. It should also confirm that a zero salePercentage still goes through the other branches.